The race view's debug overrides no longer fit the race setup model. Race entries now carry species, nature, savvy, trainer, skin and shiny as flat fields instead of a nested racer record. The field builder takes species keys, and the camera mode for the side view has a new name. The options for a fixed field, rival savvy, a followed racer's nature, per-species wear and shinies should work again against the new entry shape, and the `--angle` option should keep choosing the hybrid or side camera. Without this the view cannot launch races with these testing options.

Today the setup-building code in RaceView reads each entry through `e.Racer`. It checks `IsHuman` to leave player entries alone, swaps in `Nature.Neutral`, resolves a nature through `_pack.Nature`, and sets `Wear` and `Racer.Shiny`. The entry type has been flattened, so each override needs to be restated against the direct fields. The same goes for the `--angle` handling, which calls `UseMode` with `CameraMode.Turntable` and must now call it with `CameraMode.Side`. The nearby comment still speaks of "the turntable", so I will check whether its wording needs a touch.

Most of the mapping is mechanical. The fixed field goes through `FieldBuilder.Build` with the renamed `speciesKeys:` argument. The name matching for follow, wear and shiny now lowercases `e.Species` where it used `Racer.Name`. `Wear` becomes `Skin`, and `Shiny` is set directly. The rival-savvy override needs more thought. There is no `IsHuman` flag left, so I treat an entry with a non-empty `Trainer` as a human one and pass it through unchanged. Computer entries get the nature `"hardy"` as the neutral choice, plus the given savvy. I set these fields in a single `with`, since there is no inner record to rebuild.

For the followed nature, nature is now a string key rather than an object, so I compare `e.Nature` with `_followNature` directly. That drops the lowercasing of the entry's side. This is probably fine if nature keys are stored in lowercase, but it is worth confirming. I validate the key with `Natures.IsNature` and keep the existing nature when the key is unknown, which matches the old fallback when `_pack.Nature` returned null. I prefer this over a pack lookup because the entry only holds the key anyway.

The order stays as it is: the rule-driven changes, then tailoring, then the cosmetic wear and shinies. A test should build a setup with one human and one computer entry plus a rival savvy. It should then check that only the computer entry becomes "hardy" with that savvy. An unknown follow nature should leave the entry as it was. Wear and shiny should apply by species regardless of case. Finally, `--angle side` and a numeric angle should both pick the side camera, and `--angle hybrid` should pick the hybrid one.